Moving the speed slider, in either the normal or the VR interface, throws a null reference error when no setup object is currently displayed. The slider handlers should skip the clamp-lock check whenever nothing is shown, instead of crashing. The slider should keep working normally in every other case.

Both SpeedSliderChange and VRSpeedSliderChange start by comparing showObj.name against three localized entries, Language.Get("69"), "70" and "103". Only when the name matches do they read isLock from the phy_gao_026_JiaZi components on jiaZiZheng and jiaZiFu. When exactly one clamp is locked, the handler refuses the speed and resets the sliders. The trouble is that showObj can be null, probably before any setup has been chosen or after one is cleared. In that state, reading .name throws before the comparison happens. A slider event can arrive at any time, so this failure is easy to hit.

The smallest fix is to test showObj for null at the start of the same condition, in both handlers. The short-circuit then treats "nothing shown" like a non-matching setup, so the clamp check is skipped. The logic that runs when a matching setup is shown stays as it is. A test should move each slider with showObj unset and expect no exception. It should also confirm that a matching setup with one clamp locked still resets both sliders.